The chat client no longer builds against the current project layout and SQLite library. The `Database_Total` namespace that this window and several other classes import no longer resolves. Several other `using` directives point at namespaces or packages the project no longer references. Every local database connection is also opened with the library's default settings, and that default may not match how existing history and date columns are stored. I want the file to compile again, with each connection opened in a way that keeps reading and writing the existing local database exactly as before.

Right now this file imports `Database_Total` as if it were a namespace. It uses the table models from it unqualified, such as `MasterDaftarPengguna` and `PublicAccount`, along with `Setting_variabel.dbPath`. Those definitions are now members of a static `Database_Total` type inside the `ChatClient` namespace, so a plain namespace import cannot reach them. The file also keeps imports for `ChatClient.URLChecker`, `ChatClient.Control`, `WelveTo.Control`, `System.Windows.Automation.Provider`, `WindowsInput` and `WindowsInput.Native`. Once those namespaces or assemblies are gone, each one is a compile error on its own, even where nothing in the file uses it.

For the import, I'll switch to `using static ChatClient.Database_Total`. That brings the nested types and static members into scope, so every call site keeps its short names. The alternative is to qualify every reference as `Database_Total.MasterDaftarPengguna` and so on. That would touch dozens of query lines across this file and the other files that share the pattern. It adds noise and risks typos in SQL-adjacent code. The static import keeps the body unchanged. I'll drop the dead imports rather than re-adding packages the code doesn't call. Before deleting `System.Windows.Automation.Provider`, I'll check that nothing here relies on its provider interfaces. `System.Windows.Automation` and `Automation.Peers` stay.

The other part concerns every `new SQLiteConnection(Setting_variabel.dbPath)`. In sqlite-net the second constructor argument is probably `storeDateTimeAsTicks`, and newer versions of the library default it to true. The existing database was written with DateTime values as text. If the default flips to ticks, DateTime properties could be read or written in a different format than the rows already on disk. Passing `false` explicitly at every construction pins the old behaviour regardless of which library version is linked. I'd rather be explicit at each site than rely on a library default, because a future upgrade can silently change that default again. A shared factory would be tidier, but every other file uses the same inline constructor, so I keep the call shape and just add the argument.

Several call sites need this: the sender-name and company-name lookups near the top of the file, `Update_Pesan_IsRead`, the two name lookups inside the regex matching branches, `Ambil_Daftar_Chat`, and the two later `MasterDaftarPengguna` lookups. Queries that filter on `CreateDateText` compare text columns and aren't affected either way. Any mapped DateTime column is where the format matters. The behaviour of the lookups themselves doesn't change. When no row matches, the name stays "Someone" or "Company", or keeps the caller's `strnama`, and the last matching row still wins.

The same two edits are needed wherever else `Database_Total` is imported or a connection is built. That includes `Koneksi_client_utama` (both its field connection and its `using` blocks), the `MainWindow` partial with the home chat list, and the window that opens contact details. I'll also need to look over the remaining files in the project for leftover `using Database_Total` lines and any `SQLiteConnection` constructed without the flag. A single missed site would read dates differently from the rest.

To verify, the solution must build cleanly first. Beyond that, a test should open a copy of an existing local database and read a `HistoryChat` row and a `MasterDaftarPengguna` row. It should confirm that the stored date text and the `IsRead` update behave as before. It should also write a row through one connection and read it back through another, checking that any DateTime round-trips in the same text form the old data uses.